The boot-time battery check can shut the device off because of one bad reading. It already takes three samples and averages them, but the power-off and warning thresholds then read the battery again, once each. Boot should also stop depending on an exception. It calls Init on an app that is always null at that point and swallows the error. Both should behave on purpose.

In the boot sequence, Environment.CurrentApp is set to null, and then CurrentApp.Init() is called inside a try/catch. The comment admits it always throws and the exception is swallowed. The intended result is already what happens: no app is current at boot, because Load Application picks one from the card, and the F-751 title is drawn without boot text. Relying on a thrown exception for that is fragile and hides real failures, so I will guard the call with a null check. I will leave the try/catch in place in case an app is ever current there.

The battery block loops three times and accumulates Battery.Update() into avgBatLevel. It presumably divides afterward; I still need to confirm that. The comment says the average is then ignored, because the two branches each call Battery.Update() again. One noisy low sample below 5 powers the device off and returns before the main loop. I will compare avgBatLevel against 5 and 10 instead. This also removes the extra reads and any chance of the two comparisons seeing different values. A test should pin down that a single low sample among normal ones does not trigger PowerSwitch.Off. It should also confirm that an average between 5 and 10 shows the warning and then restores the screen.